The .NET 3.5 SP1 check opens a registry key under LocalMachine and never closes it. Each call leaves a handle open until the garbage collector gets to it. The key should be released as soon as the "SP" value has been read, the same way registry and crypto objects are being cleaned up elsewhere in FormsTest.Logic.

Today the method opens NET35_SP1KEY with Registry.LocalMachine.OpenSubKey and keeps the RegistryKey in a local. If the key opened, it reads the "SP" value into oNetFrameworkSP1bVersion. Nothing ever calls Close or Dispose on the key, so the native handle waits for finalization. I am also wrapping keys and crypto streams in using blocks in the neighbouring storage code, and this check should follow the same pattern.

A using block handles this directly. It disposes the key even if GetValue throws. It also works when OpenSubKey returns null, because a using statement skips Dispose on a null resource. That means the existing null check can stay inside the block as it is. I prefer this to an explicit Close in a finally, because the variable's scope then ends where the key is released. The method keeps its result in oNetFrameworkSP1bVersion, which is declared outside the block, so the code after it is unaffected. A test should pin down that the method gives the same answer with and without the key present.